The wrappers that call into the IL2CPP runtime through `IL2CPP.il2cpp_runtime_invoke`, such as `DestinationMarker`'s `id` getter, `Reset` and constructor, no longer build. They pass the exception slot with `ref`, but the runtime invoke binding we build against probably takes that argument as `out` now. Until every call site matches, the project won't compile, so none of the timeline, NPC, SQLite or object-map wrappers can be used. Behaviour should stay the same: call the native method, then rethrow any native exception as a managed one.

Each wrapper follows the same steps. It declares an `IntPtr` for the native exception and sets it to `IntPtr.Zero` or `default`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `this` as a native pointer, and an argument array or null. It then passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. In `DestinationMarker` the exception slot goes in as `ref intPtr`, while the `id` getter's return value is assigned to `intPtr2`. If the binding now declares that parameter `out`, which is probably the case, a `ref` argument is a compile error. The fix is to change the modifier at the call sites. Nothing else in the wrappers' logic needs to change.

I could add a `ref` overload or a small helper next to the binding so the callers stay as they are. That would leave two ways to call the same entry point, and we would keep a shim for an unclear benefit. Changing `ref` to `out` at each call is mechanical, and it leaves behaviour alone. I'm keeping the explicit zero initialization even though `out` no longer needs it. It costs nothing, it keeps the edit small, and if the native side leaves the slot untouched when no exception happens, the local is probably still zero. That last point still needs a check against how the binding marshals the slot.

The same edit has to reach every caller in the project, not only this file. That includes `NpcLookAtClip`, `NpcLookAtBehaviour`, `NpcLookAtMixerBehaviour`, `NPCTrack`, `Charge`, both `SqliteException` constructors, the `CustomAnimator` clip, behaviour and track types, and `HostObjectMapUnitySide`, where the local is named `exc`. I'll search for any remaining `ref` uses. The first test is that the build succeeds. After that, a test should construct a `DestinationMarker`, call `Reset`, and read `id` without a spurious exception. It should also confirm that a native exception still comes back as a managed throw.